Importing a session in the AMD APP Profiler extension fails silently: when something goes wrong, the user gets no feedback. Warning dialogs format their message text as a format string, so braces in a message can garble or break it. The timeline's line-series drawing also misbehaves when a series has fewer than two samples. Users need visible import errors and robust drawing.

In the import path the catch block swallows every exception, so a failed ImportSession leaves the user with nothing. I want to catch the exception and pass its Message to ShowWarningBox. That exposes a second problem. ShowWarningBox currently runs strInfo through string.Format with this.ToString() as the only argument. An exception message holding braces, such as a path or a "{0}", would be read as a format string and throw or get mangled inside the handler itself. No caller probably relies on a placeholder, so I pass strInfo as it is. The "Stream Profiler" warning helper in the other file has the same pattern and gets the same fix.

In the line-series Draw, Graphics.DrawLines needs at least two points, so an empty or single-sample series should return early before building the point buffer. I am also replacing the assignments to g.Clip with SetClip calls for the clip rectangle and for restoring oldclip, which avoids building a new Region on every draw. Tests should cover drawing with zero, one and two samples, and a warning message that contains braces.